Managed objects that implement `ISmsMessage` need to be callable from native WinRT code. Native callers should be able to read `Id` and `MessageClass` through the interface, and the `IUnknown` and `IInspectable` slots should behave as they do for any other projected object. For that, the `ISmsMessageImpl` ABI helper needs a complete, stable vtable to hand out. The same need applies across other projected interfaces, such as `IGeoshape` and scanner and point-of-service capability interfaces.

`ISmsMessageImpl` is the ABI-side helper for `ISmsMessage` and exposes a pointer to "the ISmsMessage implementation". For native code to call into a managed implementer, that pointer must lead to a vtable laid out exactly as the WinRT ABI expects. That means the six `IUnknown`/`IInspectable` entries first, then the interface methods in metadata order. The interface methods here are `get_Id` returning a `uint` through an out pointer, and `get_MessageClass` returning a `SmsMessageClass` through an out pointer. I plan a private sequential struct with typed `unmanaged[MemberFunction]` function-pointer fields. I will back it with a static field marked `FixedAddressValueType` so its address never moves and can be handed to native code. A static constructor fills it in. I copy the shared `IInspectableVftbl` from `IInspectableImpl.Vtable` rather than re-assigning the base slots one by one, so `QueryInterface`, `AddRef` and the rest stay identical to the common implementation. Then I point the two method slots at `Do_Abi_get_Id_0` and `Do_Abi_get_MessageClass_1`, which I expect to exist already as unmanaged-callers-only entry points.

Field order is what matters. Misplacing a slot would silently route calls to the wrong method, so the struct must match the interface's method order exactly. The `Vtable` getter probably should return the address of this field, and I still need to check how it is wired. The same pattern applies to the other interfaces. A test should query `ISmsMessage` from a managed implementer, invoke slots six and seven, and confirm the returned id and message class. It should also confirm the base slots equal those of `IInspectableImpl.Vtable`.